The writer field in the static LogFile class is called `logbinaryWriter`, but it is a StreamWriter that writes plain text lines to the execution log, not binary data. The name misleads anyone reading or maintaining the logging code. Rename it so it matches what it actually is and sits consistently beside `logfileStream`. Logging behaviour must not change.

LogFile keeps two static fields: `logfileStream`, a FileStream opened with OpenOrCreate on LogFilePath, and a StreamWriter wrapped around it. That writer is named `logbinaryWriter`, which suggests a BinaryWriter. In fact it writes a timestamped text line for each call and flushes after every line. The name is simply wrong, and it clashes with the "logfile" prefix of its sibling field, so I'm renaming it to `logfileWriter`.

This is a pure rename. The field is private static, so the only references should be inside this class: the declaration, the lazy creation inside the `logfileStream == null` check, the WriteLine and the Flush. I'll still search the class for any other use, such as a close or dispose path, so none is missed. Nothing else changes. The stream position still moves to the end before each write, and the format string and console echo stay as they are. Since behaviour is unchanged, no new test is needed; a successful build plus an existing check that a logged line is appended to the file is enough.